The event handlers in the report forms, and in several other forms, name their parameters `a` and `c` rather than the usual `sender` and `e`. That breaks with WinForms convention. Reading a handler means stopping to work out that `c` is the event args. The key-down handlers that forward to other handlers are harder still to scan. I'd like every handler to use the standard `(object sender, EventArgs e)` form, or the matching `KeyEventArgs` or `ColumnClickEventArgs` type, without changing any behaviour. The code should then read the way any WinForms developer expects.

Right now every handler in this report form except the key-down handler takes `(object a, EventArgs c)`. That covers the form load, the print, preview and page-setup buttons, ShowReport_Click, the period, report-type, guide and customer-type combo boxes, the panel and filter toggles, the column select buttons, the sort-order buttons and save settings. ProfitFactorReportForm_KeyDown takes `(object a, KeyEventArgs c)` and reads `c.Control` and `c.KeyCode` to map Ctrl+R, P, Q, X and T. For R, X and T it forwards `a` and `c` straight into ShowReport_Click, excelButton_Click and pdfButton_Click. customerTypeComboBox_SelectedIndexChanged also calls ShowReport_Click(a, c) at the end of one branch. Nothing is broken. The names are just unclear: `c` for event args is not a name anyone would guess.

The fix is a pure rename to `sender` and `e` in every handler signature, plus each body reference to those parameters. In this form the references are the `c.Control`/`c.KeyCode` checks in the key-down handler and the forwarding calls. Those become `e.Control`, `e.KeyCode`, and calls passing `(sender, e)`. Parameter names are not part of the delegate signature, so the designer's event wiring (`+= new EventHandler(...)`) keeps compiling with no edits there.

I'm doing the whole set rather than just this file. The same pattern appears in the person report form, the income list form with its ColumnClickEventArgs handler, the fast sell form's AddCustomer, AddProduct, SaveShortcut and discount recalculation handlers, and probably others. A partial rename would leave the codebase inconsistent. Renaming one file would also leave reviewers wondering whether the other spellings mean something. I'm not switching to discards or lambdas, and not cleaning up the handlers' behaviour. Keeping it a mechanical rename makes the review trivially checkable.

The main edge case is shadowing. Before renaming I have to check each body for an existing local or field called `e` or `sender`. One example is a `catch (Exception e)` or a lambda parameter `e` inside a handler. Either would stop compiling, or worse, quietly bind to something else. The discount handlers in the fast sell form parse text inside try blocks, so their catch clauses need a look. Any `a` or `c` still in a body after the rename also has to be checked: is it a leftover parameter reference, or an unrelated local that happens to share the letter? The key-down handlers pass a KeyEventArgs where EventArgs is expected. That remains valid because KeyEventArgs derives from EventArgs, and the existing comment in the person report form says the export handlers don't use it anyway.

Beyond this file, the other handler-bearing forms need the same treatment. I should grep for `object a,` with an EventArgs-typed second parameter across the project so nothing is missed. Designer files shouldn't need changes, but a full build will confirm that no wiring refers to anything renamed. Comments that mention the parameters by old name, if any exist, should be updated too.

There is no behaviour to test as such. The meaningful check is that the solution builds cleanly with no new warnings. After that, a quick manual pass over the shortcut keys (Ctrl+R, P, Q, X, T in the report forms, plus F5 and Ctrl+G, S, F in the income list) confirms the forwarding still reaches the right handlers. Column-click sorting in the income list should also still use the clicked column.